The menu scene in the console harness is incomplete. It never builds the lotto banner, the player setup screen or the settings screen, so none of them can be tried, and the setup and settings handlers do nothing yet. The harness should create all three alongside the odds list. It should print the banner's image and link. It should then read commands from standard input: "tap banner", "player <index> <name> <number> <flag>", "remove <index>" and "toggle music|sounds|3g". After each command it prints the resulting player list or the stored settings, so the menu can be checked by script and by tests.

Today the menu scene builds the game and campaign lists and the odds fetcher, sends Start, steps once and prints the list items and the odds lines. Nothing else on the menu exists in the harness. The setup and settings scripts are being given real bodies: player lists, flag-driven suits, and PlayerPrefs-backed toggles. I need the scene to construct those objects and a way to poke them after Start.

I'll add a banner fetcher pointed at the data folder's banner.json with autoStart on. I'll add a banner object that carries both a UIButton and the LottoBanner, plus a PlayerSetup and a settingsScreen. After the existing output I print the banner renderer's texture name and the fetcher's link. Then I enter a read loop that runs until ReadLine returns null. A "tap banner" command sends a TAP POINTER_INFO into the button, the same input the real control would get. The player commands go through setPlayerIndex, setPlayerText, setPlayerFlag and updatePlayerInfo, so the harness uses the screen's public entry points instead of editing boxList directly. I step after each command and print either the player rows or the music, sounds, 3g and volume state.

For toggling I want one helper that both the loop and the tests can call, so it is a public static Toggle. It flips the button with ToggleState and then uses SendMessage with the handler name. I could call musicSwitch and the others directly, but dispatching by name is probably closer to how the toggle button reaches its handler in the scene. Any name other than "music" or "sounds" falls through to the 3g button. That is acceptable for a harness but worth knowing. The new local named line clashes with the existing foreach variable of the same name in the enclosing method, so I rename that loop variable to odds.

The jump scene needs a related fix. The test that dresses the jumper reads the body renderer's texture name, and the hopper's Texture2D fields are probably unset in the harness. I'll fill every public Texture2D field on HopperMovement by reflection with a texture named after the field. Then a name like BodyTex5 comes out without listing each field by hand.

On edge cases, a player command needs five words and a remove needs an index. A malformed line or a remove index past the list end will probably throw rather than be ignored, which is fine for a driver. The settings printout reads "music" and "3g" with a default of 1, matching the defaults settingsScreen.Start uses. Updating an existing index replaces that row, because updatePlayerInfo removes it first when the index is within the list.

Tests should pin down three things. The banner shows the texture from data plus banner.png, a tap prints the OpenURL line for the server's link, and the same texture comes back from the cacher. Removing the first of two players leaves only the second player's name, number and flag, and the jump scene then dresses the jumper in BodyTex5. Toggling all three settings twice goes to 0 and back to 1 for music, sounds, volume and 3g.